The test module's stop delay, idle-timeout and serial-number polling use the bare `Timer` name. In a build that imports a namespace with a `Timer` class, such as a separate test program, the name is ambiguous and these modules will not compile. They should compile in either build and keep their current timing.

Today the code relies on the Visual Basic `Timer` property, which gives seconds since midnight. It uses it for the `t_out` stop delay in the speed check, for `_offtimer` in `ClearOffTimer` and `GetOffTimeout`, and elsewhere in comms and config. In a project whose imports bring in a type named `Timer`, probably System.Windows.Forms or System.Timers, the bare name probably resolves to that class, so `Timer + STOP_TIMER_VAL` fails. Qualifying each use as `DateAndTime.Timer` removes the ambiguity and returns the same value. Changing project-wide imports or adding an alias would touch every file that means the Forms class, so fixing it where it is used is narrower.

The same qualification is needed in the comms polling of "N" and in the 4-second connect wait in config. The test program probably also needs the other config fixes, such as a writable default folder. A test should check that right after `ClearOffTimer`, `GetOffTimeout` reports not expired for a port other than 1002, and returns 1 when the port is 1002.